Alice's self-service portal shows only her two development machines. She should also see a third machine, ops-aws01, which is running. It needs to appear in her machine list and be counted in the running and total figures on her home page, so that the portal reflects everything assigned to her.

Today the seeded test portal gives Alice two machines, dev-db01 and dev-web01. One is running and one is stopped. The home page test therefore expects a total of 2 (running 1, stopped 1), and the UserMachinesJson test expects exactly those two names. I am adding a running machine named ops-aws01 to Alice's assignments. The name suggests a cloud-hosted machine, but whether it needs its own provider setup in the fixtures still needs a look. The other counts on the home page, 1 reclamation request and 2 user logs, should not change, so those assertions stay as they are.

The fixture data in the other files is where the real change goes. These tests only need their expectations updated. The home page assertion becomes a total of 3 with running 2 and stopped 1. The sorted name list becomes dev-db01, dev-web01, ops-aws01. The Web01 action checks still pin Standard_EditMachine and Standard_ConnectViaRdp, so adding the machine must not affect the existing machine's actions.